The Flying Blue update-code page builds its layout in code, yet the class still declares a XAML file path and a view-model mapping, and its point log list uses the wrong item template. The page should describe itself accurately and render its items with the update-code template.

FlyingBlueUpdateCodePageView is a partial ViewPage that carries XamlFilePath and ViewFor(typeof(FlyingBlueUpdateCodePageViewModel)) attributes. Its constructor calls InitializeComponent, which builds the layout in code, so the XAML path attribute points at markup the page does not use. Inside that layout, the pointLogs ListView binds ItemsSource to "PointLogs" and builds its ItemTemplate from CreatePointLogCell. For this page the rows should come from LoadUpdateCodeItemTemplate, so I am switching the template factory and leaving the other list settings, the binding and the dynamic height resource as they are.

I am dropping both attributes, not correcting the path. The ViewFor mapping probably gets resolved some other way for this page, but I still need to check how navigation finds the view for FlyingBlueUpdateCodePageViewModel before relying on that. I am also updating the constructor comment so it no longer talks about XAML. A test should check that navigating to the view model still opens this page, and that each PointLogs item renders with the update-code template.